An image staged with ModifyStringFieldValue for one contact can end up on a different contact. If a caller stages a card-front, card-back or logo image for one contact, then modifies and updates another, the image is written to the second contact. Staged images should belong only to the contact they were staged for. A few related problems should be fixed too. Newly created Card fields lose the settings they are meant to be saved with. An image file stays locked if writing it into a contact fails. The log-on and initialize wait may not reliably see the worker's result.

Staged modify images live in three fields: m_Modify_CardFrontPath, m_Modify_CardBackPath and m_Modify_LogoPath. Only UpdateModifiedContact clears them, after a commit attempt. OpenExistedContact does something different when it gets a GUID other than the cached one. It drops the cached contact and clears m_ModifyFields, but it leaves the image paths alone. So if a caller stages a card-front image for contact A, then modifies contact B and calls UpdateModifiedContact(B), B's commit finds the non-empty path and writes A's image onto B. The doc comments even say staged changes only survive while the GUID stays the same. That is true for the field values but not for the images.

I could clear the paths in CloseExistedContact, but that would not cover this case. The caller switches from A to B without closing in between. The place that already owns "a new contact discards staged state" is the GUID-change branch of OpenExistedContact, so I'll reset all three paths there, next to m_ModifyFields.Clear(). I'll put them outside the inner block that guards the Clear, so they reset whether or not that block runs. The doc comments on the path fields, on OpenExistedContact and on CloseExistedContact need updating to say the paths are also cleared when the next contact is opened. Paths staged for the same GUID keep working as before.

The field-creation helper has a separate bug. It builds a FieldDescriptor, calls m_ActFramework.Fields.Save, and only afterwards sets IsPrimary, IsTracked, AllowEmpty and the StringSize length attribute. Those settings are probably never saved with the field. I'll set them first and call Save last. All of this stays inside the try, so an exception from setting the attributes still unlocks the database before it is rethrown. The method still returns the descriptor. It will be worth checking a freshly created Card field to confirm the properties now stick.

In both the add and modify commit paths, each image is loaded with Image.FromFile, passed to SetImageToPictureField, and then disposed. If the setter throws, Dispose never runs and the file stays locked until the image is finalized. A using statement looks like the obvious fix, but contactImage is passed by ref, and C# does not allow a using variable to be passed by ref. So I'll wrap each call in try/finally and dispose in the finally. That gives the same behavior without changing the helper's signature.

The log-on and initialize entry points start a pool-thread worker and loop until bLogOnEnd or bInitialEnd is set, then read the matching success flag. These are plain bools, so the JIT may hoist the read out of the loop, or the success value may not be visible yet when the end flag is. Marking all four volatile gives the write of the end flag release semantics and the read acquire semantics. That only works if the worker writes the success flag before the end flag, so I need to confirm the workers do that. An event or a lock would also work, but it would mean restructuring both waits. volatile fixes visibility with no change to the control flow.

The test for the main bug stages a blue card-front image on the first contact. It then switches to a second, newly added contact, changes its job title, updates it, closes, and asserts that the second contact's card front reads back as empty. That test fails today and should pass once the paths are reset when the GUID changes.